Printing from this SelM bill form has no setup step that loads the chosen Grid++ print template and connects it to the form's data. Without that, the form cannot print or preview. It should load the template from the application folder and supply the report's records from the form's data.

The form already has the handlers a Grid++ report needs: ReportBeforePostRecord and ReportFetchRecordByDataTable. The Report field they belong to is probably also declared somewhere in the class. What is missing is the step that builds a GridppReport, loads the template file given by name from ClsPub.AppPath, and attaches those handlers. Other SelM forms are gaining the same small private Sub_SetReport(string sOpenTmp) routine. I follow that pattern so every print path looks alike. A shared helper would be neater, but each form uses its own Report field and handlers. This form wires BeforePostRecord as well as FetchRecord, as one of the sibling forms does, because it has a before-post handler to run.

Building a new GridppReport on every call keeps handlers from stacking onto an old instance. A missing template file will come out of LoadFromFile; I still need to check how the callers deal with that. I also need to check that the print and preview callers pass the template name. A test should load a known template and confirm that fetched records come from the form's DataTable.